The ship save and load code writes out `System.IO.Path`, `System.IO.Directory` and `System.IO.File` in full each time. That makes the persistence methods noisy and harder to read, and it doesn't match the rest of the codebase, where services refer to these types by short names. I want this file tidied up to the same style. Saving and loading must keep working exactly as they do now.

The ship's save method builds the path under `Application.persistentDataPath` from `SavePath` and `FileName`. It creates the directory if it doesn't exist and writes `_data` as JSON. The load method marks `_loaded` true first, so a missing or unreadable file still counts as loaded. It then reads the file if it exists and overwrites `_data` with `JsonUtility.FromJsonOverwrite`. Every file-system call spells out `System.IO` in full. This isn't a bug, just clutter and an inconsistency. I'm doing the same kind of cleanup across the services, where long `Game.Infrastructure.Injection.ServiceLocator.IService` references become `IService` with a using directive.

The simplest fix is to add `using System.IO;` at the top and shorten the calls to `Path`, `Directory` and `File`. The alternative is an alias like `using IO = System.IO;`, but that would still leave a prefix everywhere, so the plain using is better. The one risk is a name clash. Unity's `UnityEngine` namespace is already imported, and if anything in it or another imported namespace defines `File`, `Path` or `Directory`, the short names become ambiguous. I need to check that the file compiles cleanly. Behaviour doesn't change at all, so no new test is needed. An existing round-trip save/load check, if there is one, would still confirm that the path and contents are the same.